When the game scanner follows desktop shortcuts to their game folders, a game can be missed if its install folder's name begins with the name of a sibling folder that is already queued. For example, with shortcuts to Games\Foo\foo.exe and Games\Foo 2\foo2.exe, "Foo 2" seems to be treated as inside "Foo", so only the Foo profile is marked as found on the system and Foo 2 is reported as absent. Sibling folders that merely share a prefix should be scanned independently, so every installed game behind a shortcut is detected.

The scanner keeps a dictionary of directories to scan, scanDirectories. When it adds a new path with recursion on, it checks the path against each prior key in two directions. If the new path starts with a prior path, it is treated as already covered and the method returns. If a prior path starts with the new path, that prior entry is treated as a subfolder, so it is removed and the loop restarts. Both checks use a plain case-insensitive StartsWith on the raw strings. That is the bug. "...\Games\Foo 2" starts with "...\Games\Foo", so the second game's folder is dropped as if it were a child, and the reverse check can also wrongly evict a sibling that merely extends the new path's name.

The fix is to compare on whole path segments. I will append Path.DirectorySeparatorChar to both sides before each StartsWith. Then "Foo 2\" no longer starts with "Foo\", while a real child such as "Foo\bin\" still starts with "Foo\". I could instead normalise through DirectoryInfo or compare split segment arrays, but that is more machinery than this containment test needs. I keep InvariantCultureIgnoreCase as it is. Appending the separator also means an identical path still counts as contained, which is the behaviour we want for duplicates. One edge case still needs a look: if a stored path could already end in a separator, such as a drive root, appending another one would give a doubled separator and the match would fail. I should check how paths are normalised before they reach this loop.

The test for J19, ScanFindsGameBehindShortcut, currently builds a single game at Games/Foo/bin/foo.exe with one shortcut. I will turn it into a loop over "Foo" and "Foo 2". Each iteration writes an exe named from the game name with the space removed and lowercased, writes its own .lnk on the Desktop, and injects a matching PROFILE with an APPLICATION label into both NVApps files ahead of Crysis. The assertions then require FoundOnSystem True for both Foo and Foo 2 and False for Crysis. This pins down the sibling-prefix case that used to fail.

Cleanup has to change with it. The finally block now deletes one known link path, so I will make it delete every *.lnk in the Desktop folder instead. That way neither shortcut leaks into later tests. The rescan and progress-bar checks stay as they are.